The composer's "ask" validation calls its flag `allowFreeText`, which no longer matches what the flag means: the question takes a follow-up answer. Its signature also claims `choices` is never null, yet the body already copes with null. Both should state their real contract so callers can pass null and read the flag correctly.

`ComposerValidation.Validate` returns `BodyRequired` for a blank body and ignores everything but "ask". For an ask it trims the choices, with null treated as empty. The choice checks are skipped only when the flag is true and the list is empty. Otherwise it needs at least two non-empty, distinct choices. The `?? Array.Empty<string>()` already expects null, but the parameter type `IReadOnlyList<string>` hides that from nullable analysis, so callers with no choices get a warning or pass an empty list. I'm making it `IReadOnlyList<string>?` and renaming `allowFreeText` to `followUp`. The condition stays the same, so behaviour does not change.

Callers that pass the flag by name will break on the rename, so I need to find and update them. Callers that pass it by position keep compiling, but they should still be checked to make sure they mean "follow-up". I'm choosing a rename over adding a second flag because the meaning is identical. Tests should cover: follow-up with null or empty choices passes; follow-up with one choice returns `ChoicesRequired`; no follow-up with null choices returns `ChoicesRequired`; and duplicates after trimming return `DuplicateChoice`.